The sound course dialog keeps its own record of whether it was opened in edit mode and exposes it publicly. That state is redundant and can drift from the real state, so the dialog should stop tracking editing itself while still opening the same way.

Right now CGuiSoundCourse stores a private editing flag that OpenSoundCoursePanel sets from its argument, and exposes it through a read-only Editing property. The flag only records what the caller last passed in. It is never cleared when the panel closes, and nothing inside the class uses it except the property. Whether a course is being edited is probably better inferred from the caller's own context, or from CurrentMonoSoundCourse, which is already documented as the course being made or edited. A duplicate flag is one more thing that can go stale.

I am dropping both the field and the property rather than adding a reset on close, because the class gains nothing from holding the flag. OpenSoundCoursePanel keeps its bool parameter so callers do not change, and it still logs the value before calling OpenPanel. Any code that reads Editing has to change too. I still need to search for those readers and move them to their own source of truth. A test should confirm that opening the panel with either value still opens it and still logs the editing value.